The IMC auto real-ear operation classes are cluttered with throwaway boolean locals such as flag and flag2. Each one holds a condition that is used once by the next if, which makes the data-handling and start logic harder to read and review. The conditions should be written inline, with behavior left exactly as it is.

In this operation's OnData, the code stores data.Status == DataReadyType.DrProbeStatusFinished in a local flag and branches on it. In the else branch it stores the DrDataPoints-with-non-null-Data check in flag2. Neither local is used again, so they only add noise between the existing comments and the logic they describe. I'll fold each expression straight into its if. The evaluation order stays the same, and so does the short-circuit on data.Data != null. The calls to base.End and to GetDataPoints with true also stay as they are.

The sibling IMC operations repeat the same pattern in their OnData and OnIMCStart methods, and around CheckStoppedOrError. They should get the same cleanup so the classes stay consistent. I'll leave flag3 in the measurement operation alone, because it is the lockTaken argument for Monitor.Enter and the finally block depends on it. Since behavior should not change, the existing tests should pass as they are. A focused check could still confirm two things: that End fires only on DrProbeStatusFinished, and that data points with null Data are ignored.